Adding or removing keyword parameters is unreliable. On an instance where the parameter dictionary or the implementation data's parameter list was never set up, adding or removing a parameter throws a null reference. Also, a parameter added for the first time seems not to be recorded or applied, while repeats are. A first addition should be recorded and applied once, repeats only counted, and nothing should crash.

bAddParameterToDictionary looks up the parameter in m_dictKeywordParameters, increments its count and stores it back. It computes bOldParameterExisted from TryGetValue, so its result is probably whether the parameter was already there. AddAndApplyKeywordParameter adds to m_implementationData.m_liKeywordParameters and applies the parameter only when that call returns true. That is backwards: only repeats get listed and applied, and the first one is just counted. So I am negating the condition so the list add and apply run when the parameter is new. I still need to confirm the method's return statement. Nothing here guarantees that the dictionary or the list exists, and the instance may have been created or loaded without them. So I create each one on demand at the point it is first used, which keeps the fix local. The removal loop only needs to skip when the dictionary is null, because nothing can have been counted yet.

Tests should check that a new parameter is listed and applied exactly once and that a second add only raises the count. A blocked keyword should still list the parameter without applying it. Removing from an instance with no dictionary should not throw. Callers of bAddParameterToDictionary that are overridden elsewhere probably need a look too.